When the updater exits, whether normally or on an error, anything waiting on the "I2NoInstall" signal is never told that the updater has stopped, so it can wait forever. Also, if the I2 service is left paused rather than stopped, the updater keeps retrying Start instead of resuming it, so the service never comes back. Both should recover cleanly when the updater finishes.

Right now stopCheckingEvent is declared inside the try block of the main routine. That means the cleanup code at the end, which already swallows exceptions and then calls StartI2Service when shutdownI2 is true, cannot reach it. I want that cleanup to signal the event on every exit path, including when argument handling fails early. So I'm moving the declaration up next to pause, state and shutdownI2, initialising it to null, and assigning GetEvent("I2NoInstall") where it was created before. The cleanup then sets it only when it is non-null, because an early failure before GetEvent runs leaves it null. I set it before restarting the service so that waiters are released even if the restart is slow or throws. Whatever waits on this event elsewhere still needs a look, to confirm it reacts correctly to a set on error paths as well.

In StartI2Service, the branch already covers both Stopped and Paused, but the loop always calls Start(). On a paused service that call can't succeed, so the loop probably spins on its 2-second retry forever. I'm branching on Paused to call Continue() and otherwise calling Start(), keeping the existing retry loop and its exit conditions. I'm updating the comment to match. A test should cover a paused service being resumed and should check that the event is set after an early argument failure.